The scene built in code is missing several pieces the game relies on. No bundle identifier is registered among the managers. The galaxy view cannot be panned with the arrow keys. The probe popup's depth slider has no label showing the chosen depth. Nothing hides platform-specific controls: the forum button should not appear on mobile, the debug button should be left out of classic PC builds, and the quit button should not appear in the Windows store build. The generated scene should include all of these so every platform gets the right interface.

The builder already sets up the managers object (language dictionary, achievements, alien dictionary) and the galaxy view with its Moveable, Range and InvertColor children. It creates the probe view with a depth popup and builds the popups, including the repair slot popup, before the modal panel. What it never does is attach the behaviours that the hand-made scene probably carried. So the built scene runs, but it is incomplete: no bundle identifier, no keyboard panning, a depth slider with no readout, and no per-platform trimming of the pause panel.

For each missing piece I want to attach an existing component next to the object it works on, using the same Manager<T> and AddComponent style the builder already uses, rather than adding new logic. The bundle identifier goes on the managers object with the value "game.example.space". Arrow movement goes on GalaxyMoveable with a speed of 300, because that transform is the parent of Stars and Dots and moving it pans the whole galaxy. For the probe depth readout, I put a text-change component on the popup's slider, give it a new "Depth" label under the popup, and wire the slider's onValueChanged to its OnTextChanged. I still need to check that OnTextChanged accepts the slider's float value.

The platform exclusions go together on the popups object, right after the repair popup is built, so they sit with the other late UI wiring. The mobile exclusion hides ButtonForum, the Windows store exclusion hides ButtonQuit, and the PC exclusion, in Classic mode, disables the DebugButton behaviour. I fill every list the components don't need with an empty array instead of leaving it null, since these components probably loop over both lists without a null check. The field is spelled BehavoursToExclude, and I have to match that spelling.

The fragile part is looking up the buttons with PausePanel.transform.Find. If the pause panel has not been built yet at this point, or its children are named differently, Find returns null and the .gameObject access throws while the scene is being built. I need to confirm that ButtonForum and ButtonQuit exist under PausePanel with exactly those names before this code runs. I also need to confirm that ui.DebugButton is already assigned. The depth label's placement inside the popup may need layout attention too.

A test should build the scene and check several things. The managers have the bundle identifier set. GalaxyMoveable carries the arrow mover with speed 300. Changing the probe slider updates the Depth label. Each exclusion component points at the intended objects: the forum button for mobile, the debug button for PC, and the quit button for the Windows store.